In the drone depot's object-taking subtask, `OnTick` holds the container's contents in a local variable whose name is misspelled (`allObjets`). It reads like a typo and makes the code harder to search and review. Rename it to the correct spelling without changing any behaviour.

In `OnTick` I fetch `container.GetObjects()` into a local named `allObjets`. When `targetId` is null, it is used twice more: once to fail the subtask and stop when its `Length` is zero, and once to take the element at index 0 before moving it from the container to the worker. The name is simply a misspelling of "allObjects". It causes no bug, but it trips readers and breaks searches for the correct word. The fix is a plain rename to `allObjects`.

Because the variable is local, the rename touches nothing outside this method. I still need to check the `targetId` branch, since the misspelled name may be used there too, and every use has to change together or the file won't compile. There is no logic change, so no new test is needed. The existing tests for the empty-container failure and the first-object pickup should still pass unchanged.